The tutorial step data and its text and image parts hold their layout in a serializable transform class. That class now has to be named `TransfomData`, spelled exactly that way, because other code and data probably look the type up by that name. Every tutorial step should keep loading and building its layout the same as before, using that type.

`TutorialStepData` declares four layout fields of type `TransformData`: `nbTransform`, `dTransform`, `hlTransform` and `handTransform`. Its constructor creates a fresh instance for each of them, along with `tImageData` and `nodeData`. `TextData` and `ImageData` follow the same pattern for `textTransform` and `imageTransform`. The class itself is a plain `[Serializable]` holder of floats with a `ShallowCopy` built on `MemberwiseClone`. The type name has to become `TransfomData`. The spelling looks odd, but whatever consumes it probably expects that exact name, so I match it rather than keep an alias or wrapper class. An alias would leave two names for one thing.

The rename has to be complete. That means the class declaration, its constructor, the return type and cast in `ShallowCopy`, and the class's own file all change. Every field declaration and every `new` call in `TutorialStepData`, `TextData` and `ImageData` changes as well. Field names stay unchanged, so serialized data keyed by field name should still map. Any serializer that records type names still needs a look.

A test should build a `TutorialStepData` and check that all four transforms are non-null `TransfomData` instances. It should also check that `ShallowCopy` returns an independent copy.